The spot color class carries a set of internal static helpers below its hash method. They are unused or unclear plumbing, and one calls into an oddly named external type. They clutter the class and add hidden dependencies. The class should keep only its real color behavior.

Besides its equality and hashing, this class carries a block of internal static members. InitializeRuntime forwards to a call on cJxwT5Abi5ieaPFhYb.VGBw0HDkD6ecRxNgrT, a type whose purpose is unclear. GetAlternativeColor casts an object to PdfSpotColor and returns AlternativeCS. GetRed, GetGreen and GetBlue cast an object to BaseColor and return R, G and B. AlwaysTrue and AlwaysFalse return constants. None of them touch the instance state that Equals and GetHashCode use. They are loosely typed and throw on a wrong argument type, and they tie the class to that unclear type. I want them gone rather than retyped or documented better.

Because they are internal, the risk is inside this assembly. Before deleting them I still need to search the project for callers, especially of InitializeRuntime, since removing it drops whatever that call did. If nothing else references them, the class reduces to its color fields plus Equals and GetHashCode, and those stay as they are. A test should check that two equal spot colors still compare equal and hash alike.